Calling IsPropertyChanged or HasDataChanged on a freshly created OrigenesTortaArticulos entity, before AcceptChanges has ever run, throws a NullReferenceException. The same happens on other generated model entities that keep an original-data snapshot. Callers should be able to ask whether an entity has changed at any time without hitting a crash. An entity that has never been accepted should be reported as changed, because nothing has been committed for it yet.

Today the `_originalData` snapshot is only filled by AcceptChanges. IsPropertyChanged and HasDataChanged both dereference it directly, in the column switch and in the chain of per-column comparisons. The existing comments even document that they throw if AcceptChanges has not run. So a new entity that has only had its properties set blows up when asked about dirtiness. I want both methods to return true whenever `_originalData` is null. That fits the natural meaning: with no baseline, everything counts as pending. It is also the result a save or "has unsaved changes" check wants for a new record.

I prefer an early guard at the top of each method over null-conditional comparisons on every column. Per-column guards would sprinkle the check everywhere and could quietly compare a value against null and give the wrong answer. The unknown-column fallthrough in IsPropertyChanged, which returns unchanged, applies only once a snapshot exists. With no snapshot, even an unknown column reports true. The field's doc comment and the inline comments that describe the throw need rewording to match the new behaviour. The same edit applies to the sibling entities, such as ProgramacionOTM, TipoActivo and CuentasContablesGenericas. A test should pin down that a new entity reports true from both methods for every column. After AcceptChanges, an untouched entity should report false, and editing one field should flip only that column.